When the start finds no t_TimerMethod table, it creates it and seeds it from the existing values. If the newest value belongs to a step with a lower id than the step of the oldest value, no seed row is written. The table is left empty and isThread has no value to read afterwards. Values spread over several steps should always seed isThread as 0, whichever order the step ids fall in. The start should also show no message boxes in that case. Otherwise a database with out-of-order values never gets a usable timer setting.

In the start's database work, when t_TimerMethod is missing the code creates it. It reads lastTimerStep as the StepId of the value with the smallest DataId, and compares it with lastStepID. Judging by the code comment, lastStepID is the step of the newest value. The comparison is strictly greater-than. If the last step id is larger, it inserts isThread 0. The existing comment says plainly that when the last step id is lower than the first, no row is inserted. That is the gap. Value rows can be written for a higher-numbered step before a lower-numbered one, and then the seed is skipped.

The fix is to insert 0 whenever the two step ids differ, using != instead of >. The meaning of the seed is "values span several steps", and the direction of the ids says nothing about that. I considered adding a separate branch for the less-than case. It would only repeat the same insert, so widening the condition is simpler. I also rewrite the comment so it covers "the other way round" and drops the sentence about skipping the insert. The equal case and the null checks stay as they are. One step still takes the other path, and so does an empty t_Value, which the comment says gives 1.

In the tests, three cases now run the splash's ddbbConnection inside TestDialogs.answering, so I pull that into a small static start() helper that returns the dialog texts. The two existing tests then become Assert.Empty(start()) followed by their own checks.

The new test drops t_TimerMethod and inserts two finished steps. It writes values for step 2 first and then for step 1, so the oldest value belongs to step 2 and the newest to step 1. It then asserts that no dialogs appear and that isThread reads as 0. The column is BYTE, so I read it through Convert.ToInt32 and not a direct cast. The test pins down the reversed-order case that used to leave the table empty.